Folder lookup by name fails whenever a server folder's Name or LocalName contains uppercase letters, because the user's input is lowercased but the server names are not. It also fails for the special localized folder names whenever a known name contains spaces. Separately, the two-page mail retrieval always drops the last message of the second page, and it breaks outright when that page is empty. Folder names should match regardless of case and spacing. A merged result should keep every retrieved message, up to the configured maximum and no further.

The folder resolver lowercases the requested name early on, and the comment above that step admits the cost: Name and LocalName only match when the server already reports them in lowercase. A folder called "Archive" can therefore never be found by any input. The localized-name loop has a related gap. It lowercases LocalName and turns its spaces into underscores, but compares the result to the raw unicode_folders entry. Any entry containing a space can never match. My fix is to normalize both sides the same way: lowercase Name and LocalName before comparing them, and apply the same space-to-underscore replacement to the unicode_folders entry. I will rewrite the comment so it states that both sides are lowercased.

The retrieval bug appears in two places, the oldest case and the later one that reuses its arithmetic. Each allocates total + infos2.Length - 1 slots and copies infos2.Length - 1 items. That always discards the final item of the second page. If the second page comes back empty, the length becomes total - 1. The copy loop then writes past the end of the array, and Array.Copy receives a count of -1. Both of those throw.

I could simply drop the "- 1", but then the merged array could grow past m_maxretrieve whenever the second page returns a full page. The existing comments say the count is meant to stay at m_maxretrieve. So I will compute extra as the smaller of infos2.Length and m_maxretrieve - total, size the array as total + extra, and copy exactly extra items. With a limit of 5, total 1 and a full second page, the result is still 1 + 4. Now, though, a short second page keeps all of its items, and an empty page yields just the first result. One thing I still need to check is that these branches only run when total is below m_maxretrieve. If total could exceed it, extra would be negative.

Tests should cover the following. Folder lookup by Name and by LocalName with mixed-case server names. A localized folder whose known name contains a space. For each of the two merge paths: an empty second page, a short second page, and a full second page. The result length should never exceed m_maxretrieve, and the first total items should come through in order.